On the update-receipt screen, searching for a second receipt after one is already open leaves the first receipt's accessories ticked. A subscriber's receipt with no cost yet also does not get the subscriber's default discount. Loading a receipt should tick only its own accessories and fill in the default discount for an active subscriber, in both the Arabic and English editions. Otherwise staff save wrong data.

When BTN_Search loads a receipt into the already open form, CKLB_Device_Accessories probably keeps the checks from the receipt that was open before. The loader seems to only tick what the new invoice lists and never clears what is already checked. The discount path probably applies a subscriber's default only on first open, or only when a cost exists, so a zero-cost subscriber receipt loaded by search keeps an empty or stale TB_Discount. I want the fix in the shared load routine, not in the search handler. Clearing the checklist and working out the discount each time an invoice loads covers both first open and later searches. Patching the button alone would leave the two paths able to drift apart. Both editions need a look, because the Arabic and English forms may load receipts through separate code.

The test seeds each language in turn. It creates two receipts. The second is tied to a subscriber whose subscription is still 30 days from expiry, with cost and total set to 0 and its accessories deleted. The test opens Salem's receipt and checks that exactly one accessory is ticked. It then searches Huda's receipt and asserts that nothing is ticked and that TB_Discount reads "15". The edge worth pinning is the invoice with no accessory rows, since a tick-only loader would never touch the list at all.